In the default branch that builds the source database connection, the local variable holding the value read from the SDBUSER setting is called `sdbName`. It holds a login user, not a database name, which misleads anyone reading the connection code. The name should say what the variable holds, with behaviour unchanged.

In the default case of the switch, the code reads SDBSERVER into `sdb`, SDBUSER into a local called `sdbName`, and SDBPWD into `sdbPwd`. It then builds the OleDbConnection string with `sdbName` as the User ID, while the Initial Catalog is fixed to gtcadre. The name `sdbName` suggests a database name. A reader could easily think the catalog is configurable, or that the wrong value goes into User ID. Renaming it to `sdbUser` matches the key it comes from and the role it plays, and it pairs with `sdbPwd`.

This is a local rename only. I change the declaration and its one use in the connection string, and the string itself stays character-for-character the same. Nothing else refers to this local, so no other code has to change. There is no new behaviour for a test to pin down. A build that compiles and a connection that still opens with the same credentials is enough.